The reinforcement settings data's mesh parameters now use a different set of member names, shared with the stirrup and section-design code. The wall stud mesh panel still reads and writes the old names when it loads settings, saves them, and sets up cover limits and layer counts, so it no longer builds against the settings type. The panel needs to work with the mesh settings as they are now named, with exactly the same behaviour: same defaults, same fallbacks and same values stored. That keeps the project compiling and keeps saved wall data unchanged.

The panel talks to `ReinforcementSettingsData.MeshParameters` in three places. On load it reads the distribution and end type indices, clamps out-of-range values to 0 and writes them back, takes the spec and bar, and sets `checkBox1` to true and then to the stored inclusion flag. In `SaveSettings` it copies every control value back into `settingsData.Mesh`. In `InitializeCoverValues` it sets cover ranges from the mesh's min/max cover getters and resets row and column counts to 2 when they are 0 or above the up-down's `Maximum`. Every one of those accesses except the ones to `Bar`, `BarIndex`, `MeshCoverX`, `MeshCoverY` and `MeshSpacing` uses a member name that the settings type no longer exposes.

The mapping is one-to-one. `DistributionTypeIndex` and `EndTypeIndex` become `TypeIndex` and `SubTypeIndex`. `Spec`, `SpecIndex` and `SpecName` become `Category`, `CategoryIndex` and `CategoryName`, and `MaterialName` becomes `BarName`. `RowCount` and `ColumnCount` become `LayersX` and `LayersY`, and `StudLength` becomes `Offset`. `IsIncluded` becomes `IsEnabled`, and `DistributionMode` and `EndMode` become `Mode` and `Display`. The cover getters lose their `Get` prefix: `MaxCoverX`, `MaxCoverY`, `MinCoverX`, `MinCoverY`. The mesh code elsewhere already reads `Category` for the bar type lookup, and the stirrup code uses names like `MainCategory` and `ExtraHook`, so matching that vocabulary here is the point.

I could put forwarding properties with the old names on the settings type and leave this panel alone. I won't. That keeps two names for each field and makes it unclear which one the next reader should use. The panel is the only consumer I'm touching here, so renaming at the call sites is cleaner. I'm leaving the panel's own fields (`distributionTypeIndex`, `endTypeIndex`, `rebarSpec`, `barParameters`) and its helpers (`GetSpecIndex`, `GetDistributionMode`, `GetEndMode`) as they are. They are private, and renaming them would only widen the change without changing behaviour.

I have to keep the pairings exactly as they are, because some of the new names read differently from the old ones. Binder slot 7 goes to `Offset` where it went to `StudLength`. `numericUpDown1` pairs with `LayersX` and `numericUpDown2` with `LayersY`. The end-mode getter now feeds a member called `Display`. Slots 5, 6 and 8 still map to `MeshCoverX`, `MeshCoverY` and `MeshSpacing`, which keep their names. The order inside `InitializeCoverValues` also stays the same. The binder must be bound before the up-down `Value` assignments, because those raise `ValueChanged` and `UpdateTotals` reads binder slots 1 and 2. The checkbox still gets true before the stored flag, so the change handler fires even when the stored value is false.

The reset rule for counts stays exactly as it is: a count of 0, or one above the control's `Maximum`, becomes 2. The index fallback stays at 0, and the corrected value is still written back to the mesh. `CategoryName` is still filled from `rebarSpec.GetFamilyName()` and `BarName` from `barParameters.Material.Name()`. That means save still depends on `rebarSpec` and the bar's material being non-null, which is the same as today. Any other callers of the old mesh member names still need a check once the settings type is final, since I only know about this panel and the two other spots already updated.

A test should load known mesh settings into the panel and save them straight back, then check that every renamed member round-trips unchanged. Slot 7 in particular has to land in `Offset`, and the two layer counts must not be swapped. It should also check that out-of-range type indices come back as 0 and are stored as 0, and that layer counts of 0 or above the maximum come back as 2. Finally, `IsEnabled` set to false should leave `checkBox1` unchecked after the handler has fired.